If the pause window or the game tips window is closed while its open animation is still running, the game stays frozen with time scale at 0 after the window is gone. Closing a window mid-animation should leave the game running normally.

PauseWindow and GameTipsWindow both freeze time inside the completion callback of OpenWindowAnimation. They wait until then because freezing earlier would stop the animation itself. Quitting the window restores Time.timeScale to 1 right away. The trouble is that the callback still fires later, once the animation ends, and sets timeScale to 0 again for a window that is already closed. The fix is to have each callback check IsVisible() before freezing. I prefer that over trying to cancel the animation callback on close, because I can't be sure the animation manager supports cancelling. For GameTipsWindow, the visibility check goes alongside the existing GameOver condition, and both must hold.

The tests should pin down the race. Open the pause window, advance about 0.22 seconds so the animation is still running, tap QuitBtn, then advance past the end of the animation and assert timeScale is still 1. The tips window test gets the same treatment: run time before quitting, run again after, then assert that timeScale is 1.